The other engine files refer to a run of text as zazZ and to its line markers as x7jdQ (opens a line) and x6jdQ (closes a line). The text run class still exposes only DrawingText with isLineStart and isLineEnd, so code written against the engine's names cannot see the run type or its markers. The run should be reachable under the engine's names, while DrawingText stays usable. Justified painting and measuring must not change at all: first-run and last-run trimming, and which run receives the justify size, must behave exactly as before.

Today DrawingText carries two public bools, isLineStart and isLineEnd. When justifySize is non-zero, painting left-trims the opening run and right-trims the closing run. Only the closing run hands justifySize on to TextOut; every other run gets 0.0. GetWidth mirrors the left trim for an opening run when bJustifyChek is set. CopyFrom copies both flags, and the constructor that takes a font clears both. DrawingLine reads the same flags through casts to decide which runs are painted with the remaining width. The behaviour is fine. The trouble is naming: the engine calls these runs zazZ and the markers x7jdQ and x6jdQ.

I rename the two fields in place: isLineStart becomes x7jdQ and isLineEnd becomes x6jdQ. I update every use in this file: the paint trims, the justify argument, the font constructor's resets, CopyFrom and GetWidth. I also fix the summary comment so it names the new fields. I keep the class named DrawingText, because DrawingLine and probably other code cast to it by that name. For the engine's name I add a global using alias, zazZ for DrawingText, at the top of the file. Both names then resolve to one type, so I don't have to rename the class across the project or keep two classes in sync. DrawingLine gets the same treatment with its own alias, and its justify check has to switch to the new field names. Any other file that still reads isLineStart or isLineEnd needs a look, because those names will no longer compile.

This is a pure rename, so the tests should pin down the behaviour. A justified line should left-trim only the first run and right-trim only the last. Only the last run should receive justifySize. Width with bJustifyChek should still drop the opening run's leading whitespace. CopyFrom should carry both flags over.